In the upgrade helper's memory usage reporting, the performance counter that reads available memory is named `cpuCounter`, even though it samples "Memory" / "Available MBytes". The name misleads anyone reading or maintaining the code. It should be named for what it actually measures, with no change in behavior.

The method builds a "Used : N MB" string. It takes TotalPhysicalMemory from a Win32_ComputerSystem WMI query, converts it to megabytes, and subtracts the value of a PerformanceCounter on category "Memory", counter "Available MBytes". That counter object is called `cpuCounter`. The name probably comes from copying a CPU-usage pattern. A reader could easily think the subtraction involves processor load, which makes the arithmetic look wrong when it is actually right.

I'll rename the local to `availableMemoryCounter` and update its single use in the interpolated string. Both occurrences sit inside this method, so nothing else needs to change. The counter arguments, the WMI query, the rounding and the resulting text all stay exactly as they are, so output is identical. A test doesn't need anything new. At most, an existing check that the value string starts with "Used : " and ends with " MB" should still pass.